The Init method of this connection-point event provider is hard to read. The locals pcp and g say nothing about what they hold, and a cast to IConnectionPoint repeats a type the variable already has. The related providers should read the same way, with no change in behaviour.

Init declares pcp as IConnectionPoint and passes it as the out argument to FindConnectionPoint, along with a Guid g built from a byte array. It then assigns (IConnectionPoint) pcp to m_ConnectionPoint. Because pcp is already typed IConnectionPoint, that cast does nothing, and the two terse names make the method harder to follow. The sibling MemEvents provider gets the same cleanup at the same time. There, pCP becomes connectionPoint, its redundant cast is dropped, and the GUID variable is already called connectionPointId. I use those exact names here so both providers match.

This is a rename plus removal of the no-op cast, so the GUID bytes stay untouched. The existing comment explains that these bytes must match the container's event interface. Failure handling also stays as it is: an exception from FindConnectionPoint still leaves both fields null, so a later add retries the lookup. No test should show any change in behaviour. The build just needs to compile cleanly.